The expression picker presenter is hard to read. Its summary comment sits on a private field instead of on the class. A field and a method parameter are both called `tree`, so it is unclear which tree the code generator uses. One loop variable has the same name as its type, and a flag is misspelled. Some imports are probably unused. I want the presenter tidied so its intent is clear, as part of a wider readability pass over the UI presenters, with no change in behaviour.

Today the presenter keeps a field called `tree`. The method that fills the tree view also takes a parameter called `tree`, and it stores `this.tree = new AddContextSpecificNodes(context).Apply(tree)`. The selection handler then passes that field to `ExpressionCodeGenerator().GenerateExpression(tree, tag.Id, isRelative)`. The nearby comment says generation must use the stored, context-extended tree and not the filtered display tree. Nothing in the name says this, and only the `this.` qualifier separates the field from the parameter. A careless edit could easily feed the raw parameter, or the filtered list, into the generator.

I am renaming the field to `contextExtendedTree`. With that name the assignment needs no `this.`, and the generator call reads the way the comment describes it. The right-hand side must still apply `AddContextSpecificNodes` to the incoming parameter `tree`. After the rename that parameter is the only `tree` left in scope, so the meaning stays the same. In the same method, `filteredByParentControlType` is misleading. That step adds context nodes to the data-type-filtered list and does not filter by control type. I am calling it `withContextNodes` and updating the `foreach` that builds the root nodes.

In `ProcessNode`, the loop variable is literally named `ExpTreeNode`, the same as the element type. That compiles, but it reads like a static reference to the type. I am renaming it to `childItem` throughout: the `TreeNode` construction, the collection and leaf image branches, `SetNodeImage`, and the `ElementTag` initialiser. The result flag `childrenDoCountain` becomes `hasKeptChildren`, which matches what `ProcessNode` returns. The keep condition stays as it is. A child is kept if it has kept children, if the view is `Collection` and the parent item is a collection, or if the view is `Leaf`. I am not touching that logic.

The summary comment about what the presenter does and what it leaves on the view belongs on the class. I am moving it above `ExpressionPickerPresenter`, after the ReSharper suppression comment, so tooling links it to the type. The `Microsoft.Office.Interop.Word` import and the `Document` alias look unused here, because the active-document check goes through `ServiceLocator.AddInState.GetActiveDocument()`. I am dropping them, but I will rely on the compiler to confirm nothing else in the file needs them.

Other approaches are possible. I could keep `tree` and always qualify it with `this.`. I could also pass the context-extended tree around as a parameter. The first leaves the ambiguity waiting for the next editor. The second changes how the selection handler gets its data, which is more than a readability pass should do. A descriptive field name is the smallest change that makes the comment and the code agree. Since everything is a rename, the rest of the file only needs each reference updated. It is worth checking whether anything outside the class reaches these names, though private members probably are not.

The behaviour a test should pin down is this. Picking a non-function node produces an expression generated from the context-extended full tree, not from the filtered display list, and function nodes still return their stored text. A second test should check that child nodes are pruned or kept under each `ViewType` exactly as before. Nodes from `AddContextSpecificNodes` should still appear at the root with their `ElementTag` built from `Id`, `Datatype`, `IsFunc`, `Text` and `Display`.